The 500-byte header that sits in front of every configuration buffer (Device.Cfg, Device.OrgCfg) is hard-coded as a bare 500 in many places. These are the spots where the configuration body is split off for CRC calculation, upload, validation and reporting, and where the CRC-stamped body is written back. The header length should be defined in one shared place so every consumer agrees on it. If it ever changes or is mistyped in one spot, the device would get misaligned configuration data.

Right now this method allocates cfg as Device.Cfg.Length minus a literal 500 and BlockCopies from offset 500. On the Compact path it writes the CRC-stamped structure back into Device.Cfg at offset 500. Later it copies the body out again from Device.Cfg at offset 500 so it picks up that CRC. The same literal appears across the upload, download, validation, report and lock-config code, and one place does the reverse: it prepends a zeroed 500-byte header to a buffer. Nothing ties these together. If one site drifts from the others, the write-back lands at a different offset than the read. The CRC the device sees would then not match the body, and nothing would point at the cause.

I'll refer to a shared Config.HeaderLen everywhere instead of the literal. I prefer that to adding a helper that slices the body out, because the write-back and the prepend go the other way and would need their own helpers. A simple constant keeps each call site readable. I probably also need to define the constant in the Config class and check that no remaining 500 in other files refers to this header. Behaviour stays the same. A Cfg exactly HeaderLen long still gives an empty body, and a shorter one still throws, so the comments stay accurate. A test should check that extracting the body and writing it back round-trips at the same offset, and that the Compact CRC written back is what the second copy reads.